When the auto-arranging QA dialog is set up a second time, the entries from the previous setup stay on screen next to the new ones. The dialog also keeps using the caller's list, so that list can get cleared or changed. Reopening the dialog should show only the new entries and leave the caller's list as it was.

Right now the setup method calls qaContentDataList.Clear() and then assigns _dataList straight to the field. That means the dialog holds the caller's own list. If the same list object comes back on a later call, the Clear() runs on that object before the assignment, so the caller's data is wiped, and the dialog and caller share any later edits. I'll copy it into a new List<QAContentData> so the dialog owns its data. I'm not making callers clone it, because every caller would have to remember to do that.

SetupContent also adds new content objects on every call and never removes the old ones. At the start of the coroutine I'll destroy the GameObject behind each existing qaContentList entry, skipping nulls, then clear the list. Doing it inside the coroutine keeps teardown and rebuild together. A test should call setup twice on one list, check that only the second set of entries remains, and check that the caller's list still has its items.